When several selected photos share the same display name (for example two "IMG_0001.jpg" from different albums), exporting them to a PC folder makes them all aim at one destination file, so only one survives or the transfers collide. Each exported photo should get its own file name, numbered like "a (1).jpg", so none is lost.

The export loop works out a destination per selected PhoneImage by combining the folder with the file name from display_name. It then adds " (n)" before the extension while System.IO.File.Exists says the path is taken. That check only looks at the disk. RealCallTransferExportPhotoTask probably starts a transfer that finishes later, so when the next photo with the same name is handled, the first file is not on disk yet. Both photos get the same destPath and one overwrites the other, or the transfers clash.

I'll keep the set of paths already given out in this batch and make the loop skip a name if it is on disk or already in that set. Then I add the chosen path to the set before starting the transfer. The set uses OrdinalIgnoreCase because Windows file names ignore case, so "A.jpg" and "a.jpg" must not both be handed out. Waiting for each transfer to finish would also solve it, but it would slow the export and change how progress works. A test should export three photos with one name into an empty folder and expect "a.jpg", "a (1).jpg", "a (2).jpg". It should also cover a folder that already holds "a.jpg", and names that differ only by case.